The table type enum carries a long list of alias names that map onto the canonical values: NotStandard, Custom and Normal for UserDefined, and TwoColumnTable, TwoCol and Plain_2 for TwoColumn, among others. Code across the Word add-in uses these aliases inconsistently, so the same table kind goes by several names. This makes switches and filters hard to read and easy to get wrong. The enum should expose one name per type, and all callers should use those names.

In this file, the list of allowed standard tables names TwoColumnTable, ThreeColumnTable and FourColumnTable. The two custom-table paths filter SettingsManager.GetTables() on NotStandard: the enable check and GetCustomTables, which builds the menu. All of these are aliases whose values equal TwoColumn, ThreeColumn, FourColumn and UserDefined. Behaviour is correct today. The problem is that the aliases are being deleted from FSProTable.TableType, and once they are gone these references will not compile.

Keeping the aliases marked obsolete is an option, but alias members in a C# enum cause trouble of their own: ToString and serialization pick only one of the equal names, and switch statements can't list two names that share a value. Removing the aliases and rewriting each caller to the canonical name keeps the values unchanged. That means stored settings holding numeric values should read back the same way. Settings stored by name would still need a look. The enable check and GetCustomTables have to keep using the same filter so the enabled state matches the menu contents. Other files that use Custom, TwoCol and similar aliases need the same rename. A test should pin down that UserDefined tables appear in the custom menu and enable it, and that the allowed standard list contains exactly the two, three and four column types.